Two screens depend on lookup lists that nothing in the test suite checks: the issue list on the quick calc run set editor and the report list that report selection offers for Easy Interest. If either query breaks or returns the wrong rows, the screens quietly show empty or wrong choices. I want a test that opens the main form and confirms both lists hold exactly the expected entries, so a regression fails the build instead of reaching users.

Today the quick calc run set control fills its issues list box through a private LoadIssueList method, and the form navigation object owned by Mainform2 builds the report list through a private ReportSelection_GetReportList that takes a calc type. Neither is public, and the tests in this class only cover rate tables and the like. I have two options. I could change these members to internal and add InternalsVisibleTo, or I could refactor the queries out into something easier to test. Both touch production code just to serve a test. Reflection lets me reach the real code paths without changing them, so I go with reflection. For the issues I call LoadIssueList and then read the DataTable bound as DataSource on the "lbIssues" ListBox, which I find with Controls.Find. For the reports I read the non-public FormNavigation field from the main form and invoke its method with CalcTypes.EasyInterest.

The test is pinned to exact, ordered content: issue numbers 1, 2, 3 with descriptions CLAIM, MAXIMUM VALUE, ZERO BALANCE, and RepRec values 490, 501, 510, 530. Order matters as well as membership, because the screens display rows in the order they arrive. The risk with reflection is that a rename makes GetMethod or GetField return null and the test throws. That is acceptable, since it still fails loudly. I need to add System.Reflection and System.Windows.Forms usings. Both objects get disposed via using blocks, so the main form from InterestNetStartTests.NewMain() and the control are cleaned up.